Starting a coding review from a session can fail with a null reference when no changes source is available for that session. The guard at the top of the review start checks for a session, a working root and disabled buttons, but not the changes source. The review should quietly do nothing in that case instead of crashing.

StartCodingReviewAsync bails out early when _session or _workingRoot is missing or ActionButtonsDisabled is set. Later it reads _changesSource directly, calling GetStatusAsync and then GetDiffAsync for up to 50 files. Nothing checks that field first. If it is null, the call throws a NullReferenceException. The catch filter only handles InvalidOperationException, IOException and OperationCanceledException, so that exception escapes. It probably surfaces as an unhandled error in the component.

I'll add the field to the existing pattern-matching guard as `_changesSource is not { } source` and use the captured local for both calls. I could also null-check inside the try block, but the guard already handles missing prerequisites the same way, and it stops any runner or reviewer setup before the early return. Capturing a local also keeps every call on one instance even if the field changes across the awaits. A test should start a review with no changes source and check that it returns without throwing or starting work.